The challan screen no longer builds. The list-value records it turns into picker items, and the item record it reads the sale rate from, now expose their key, group number and first sale rate under new property names. The form still uses the old ones. Every picker on the screen is affected, and so is the rate that is filled in when an item is chosen, so the project cannot compile until the screen follows the new names. Behaviour should stay exactly as before: the same pickers, the same entries, and the same rule that a zero sale rate leaves the typed rate alone.

Right now this challan form fills its pickers the same way everywhere. It loops over lstValues from 0 up to lstValues.Count, builds a Weldano.AmisysItem from each entry's KeyValue and GrpNo, and hands the list to the picker through frm.Myitems. There are about seven such loops, two of them nested one level deeper inside another branch. In a separate place, once an item is picked, the form reads the item through Program.ObjItemDL.ReadItem. If SaleRate1 is not zero, it copies that value into txtRate.

The properties on the list-value type and the item type have been renamed to KeyValue__Z_KeyValue, GrpNo__Z_GrpNo and SaleRate1__IM_SRate1. The reason for this naming is unclear to me. Still, these are the names the record types now expose, and the companion challan form and the GInvoice code are moving to them too. The old names don't resolve anymore, so this file fails to compile. The fix is mechanical: use the new names at every read and change nothing else.

I thought about adding old-name wrapper properties on the record types so callers wouldn't need editing. I'm not doing that. The other screens are switching to the new names directly, and two names for one field would make it easy for the code to drift apart again. A shared helper that turns a value list into AmisysItems would also shrink the repeated loops. But that is a refactor, and I want this to be a pure rename that is easy to review.

There are a few details to keep intact. In this file the group number goes into the AmisysItem constructor without a cast, while the other challan form casts GrpNo__Z_GrpNo to long. I'll leave each as it is. The renamed property probably keeps whatever type the old one had here, but I should confirm it still matches the constructor. The rate check here is written as !(x == 0), not !=. I'll keep that form so the behaviour is obviously unchanged: a zero rate still means "no rate set" and the typed rate stays. I also need to find every occurrence, including the nested loops. Missing even one means the build is still broken. Other forms using these types need a look as well, though that is outside this file.

For tests, the first requirement is simply that the project builds. Beyond that, a test should open this challan screen, trigger a picker, and check that the items handed to Myitems carry the same key text and group number as the underlying list values. A second test should pick an item whose first sale rate is non-zero and check that txtRate shows it. A third should pick an item whose rate is zero and check that the rate already entered stays as it was.